The 1099-MISC change screen still carries the old "OLT" class name and builds its context menu from the old OLT menu type. Its sibling change screens and the change-forms window use the JALVOTIX names. It should match them so it compiles and opens like the others.

Right now the screen is declared as the partial class OLTFedIncChange1099Misc. Its constructor creates an OLTFedContextMenu to build its menu. Elsewhere the menu type is JALVOTIXFedContextMenu, which both VelvaTroPage and the sibling change screens (the W-2, 1099-DIV, 1099-NEC and other ones) call. So the OLT reference probably no longer resolves. The change-forms window probably also looks the screen up under the JALVOTIX name. I could keep the old name and add an alias. I'd rather rename the class, its constructor and the menu construction so the screen matches its siblings.

This is a partial class, and InitializeComponent lives in the designer half. That half has to be renamed too, or the two halves split into different types. Any resource file tied to the old name needs the same rename. I also need to check what Name the designer gives the control, because BraneNo.gstrControlName is copied from this.Name. A test should build the project, open the 1099-MISC change screen from the change-forms window, and confirm that its context menu items are present and their handlers still attach.